Right now, marking a build as critical for one platform forces a mandatory update on both Android and iOS. An Android-only critical release blocks iOS users too, and the reverse also happens. Each platform's critical flag should force a mandatory update only on its own platform.

After the version check returns a non-null GoApiVersion, the code sets GoHelper.ShowUpdatePopup and GoHelper.CriticalUpdatePopup to true in two cases: when androidCriticalBuild is true, or, failing that, when iosCriticalBuild is true. Neither branch checks which platform the app is running on, and the comment says so outright: either flag forces the update everywhere. That is why a critical flag meant for one store blocks users on the other.

I'll guard each branch with Xamarin.Forms.Device.RuntimePlatform. The Android flag applies only when the runtime is Android. The iOS flag applies whenever the runtime is anything other than Android, not only when it equals iOS. That keeps the existing two-way split and still treats any other platform as the iOS path. I could split the response into per-platform values further up, but a platform condition on each branch is the smallest fix, and the branch bodies stay as they are.

Tests should pin down three cases. The Android flag alone triggers the popup on Android but not on iOS. The iOS flag alone triggers it on iOS but not on Android. With both flags set, each platform shows the popup.